In the Lemurian damage handler that grants the fire buff on qualifying hits, both the crit branch and the non-crit branch hold their model transform in a local named `modelTransform6`. The trailing "6" suggests a sixth of something, which is misleading here. It makes the two overlay blocks harder to read and compare. I'd like the local renamed to a plain, descriptive name in both branches. Behaviour must not change: the same buff durations, overlay material, alpha curve and model lookups. The goal is only to make the code clearer for whoever maintains it next.

Today each branch calls `AddTimedBuff(Buffs.FireBuff, ...)` on the attacker's `CharacterBody`: 20f for crits and 15f for the `else if (!di.crit)` case. It then fetches `di.attacker.GetComponent<ModelLocator>().modelTransform` into a local called `modelTransform6`. If that transform is truthy, it adds a `TemporaryOverlayInstance` on the Animator's game object. The overlay's duration matches the buff, it uses `LemPrefabs.FireBuffMat`, its inspector model comes from that same Animator object's `CharacterModel`, and it uses an EaseInOut alpha curve from 1 to 0. The logic is fine. The problem is only the name. Nothing in this method explains the numeric suffix, so readers are left wondering whether five other transforms exist somewhere.

I'll rename the local to `modelTransform` in both branches. Each declaration sits inside its own branch block, so the same name can't collide between them. I'll check the rest of the enclosing method to make sure no outer local or parameter is already called `modelTransform`. C# rejects a nested local that shadows an enclosing one, so that check is what keeps the build passing. Every use inside each block has to change too: the null check, the `AddOverlay` argument, and the `inspectorCharacterModel` lookup.

I also considered pulling the two nearly identical blocks into a helper that takes a duration. The code invites it, since the only difference is 20f versus 15f. I'm choosing not to, because the request is for a readability rename with no structural change. A helper would also make reviewers verify that nothing else moved. The existing comments about stack durations and overlay lifetime stay where they are.

No other file refers to these locals, so nothing else needs to change. There are no real edge cases: the truthiness check on the transform and the repeated `GetComponent<Animator>()` calls behave exactly as before. A unit test can't usefully pin down a rename. The meaningful checks are that the project still compiles and that, in game, a crit still applies a 20-second fire buff with a matching overlay while a non-crit hit applies a 15-second one.